When a client sends a second request before the server has replied to the first, the first request is lost or corrupted. The listener overwrites the pending image count, size, poses and object positions while the main thread may still be rendering them. A client that pipelines two requests should get two replies, in order, each matching its own request. A rejected request should also leave the previous object positions untouched. Finally, a reply that fails should not be retried on every frame. This matters to any client that does not wait for each reply before sending the next request.

Two threads share state with no coordination. The listener thread parses a request and writes numImages, resWidth, resHeight, numToMove, xytheta and objectx_y, then sets sendMessage. Update on the main thread sees sendMessage, calls SendMessage, and clears the flag afterwards. Nothing stops the listener from parsing the next request and overwriting those fields while SendMessage is rendering from them, or before Update has run at all. Either way the first request is replaced, and the reply can mix the two. There is a smaller problem too. The position loop parses straight into objectx_y, so a request rejected partway through has already changed the positions, even though the comment says a rejected request leaves the previous one in place.

I want to put a single lock object around the request fields and the flag, and use Monitor.Wait and Pulse. Before publishing a request, the listener waits under the lock while sendMessage is still true. Update clears the flag, pulses, and calls SendMessage while still holding the lock. The woken listener cannot get the lock back until the reply is sent, so nothing changes during rendering. Because the listener stops reading while it waits, later requests queue in the socket rather than in memory. I considered a queue of pending requests. That would mean reworking every field into a request object, and would need a limit of its own. A volatile flag alone would not stop the overwrite. Clearing the flag before SendMessage also means an exception in the reply is not retried every frame.

For the positions, I parse into a fresh local array sized like objectx_y and assign it to objectx_y inside the lock only once validation passes. I still need to check a few things. Threading should already be imported if the listener runs on a Thread, but I need to confirm it. I also need to see how OnDestroy stops the listener, since that thread may now be blocked in Monitor.Wait when the server shuts down. The restart test should show whether that causes trouble.

The test should send two complete requests on one connection, with a short pause between them. It then reads both replies together, 2 * 4 * 3 * 3 bytes. The first 36 bytes should be painted with the first request's values and the next 36 with the second's. That pins down ordering and shows that neither request overwrote the other.